This user control's designer code still points the mode/state drop-down at the device mode and state enums in their old namespace. The drop-down now lives in the GUI project and works with the GUI's own enums, so the control must build against those and keep opening in the designer.

The designer's InitializeComponent sets cmbModeState.DeviceMode to WelreRel.Client.eDeviceMode.Auto and DeviceState to WelreRel.Client.eDeviceState.On. The reworked drop-down, ComboBoxImgModeAndState on top of ComboBoxImgBase in WelreRel.Client.GUI.UserControls, declares those properties with unqualified eDeviceMode and eDeviceState. These probably now resolve to the enums in WelreRel.Client.GUI. The old fully qualified names then name a different type, or one that no longer exists, and the assignment no longer compiles. The designer writes fully qualified names, so I fix the two assignments to WelreRel.Client.GUI.eDeviceMode.Auto and WelreRel.Client.GUI.eDeviceState.On. The values stay the same, and so do the other settings, such as DimLevel 0 and owner-drawn DropDownList.

I won't add a using or a type alias. The designer rewrites this file and would only emit full names again. Any other designer files or code that set DeviceMode or DeviceState on these controls need the same look. A build, plus opening the control in the designer, should show the defaults Auto and On load and select the "by schedule" entry.